In the face-rect measuring loop, the two vertex counters are named `eyeL` and `eyeR`, as if they counted left-eye and right-eye vertices. In fact one counts eye-band vertices and the other counts mouth-band vertices, and a comment has to explain the mismatch. Anyone reading the mouth fallback check `eyeR > 0` is likely to misread it as an eye check. I want the names to say what is counted, with the comment updated to match, and no change in behaviour.

The loop walks `_faceBaseVerts`. For vertices in the eye band it widens the `le*` UV bounds and bumps `eyeL`. For vertices where `v.y` falls between `noseAvgY - 0.36f` and `noseAvgY - 0.10f`, with `ax <= 0.22f`, it widens the `mo*` UV and Y bounds and bumps `eyeR`. After the loop, `eyeRect` starts at a fixed fallback and is measured only when `eyeL > 0`. `mouthRect` starts at a fallback centred on `noseCenterU` and is measured only when `eyeR > 0`. The counters are used only as "any vertices found?" gates. The names look left over from an earlier left/right-eye split. The existing comment admits `eyeR` counts mouth vertices, which is exactly the kind of note a clearer name makes unnecessary.

I'm renaming them to `eyeCount` and `mouthCount` and rewording the comment to use those names. The comment still says why the counters exist: each decides between a measured rect and the fallback. I considered dropping the counters and checking whether the min/max sentinels (999f / -999f) were ever moved. That would add a different kind of condition to a change meant to be purely a rename, so I'm keeping the integer counters. The comparisons, the band thresholds and the fallback vectors all stay exactly as they are.

Both counters are locals declared in this method, so the only other places to update are the two increments and the two `> 0` checks. Nothing outside the method should refer to them. Because behaviour is unchanged, the useful test is a regression check. A mesh with vertices in both bands should give measured eye and mouth rects. A mesh with no mouth-band vertices should give the `noseCenterU`-based fallback mouthRect. A mesh with no eye-band vertices should give the fixed fallback eyeRect.